The Razer Chroma support has no automated test. Nothing checks that the Razer option appears in the settings panel, that the Chroma Link stays dark while support is off, or that the loading bar lights the Chroma Link LEDs correctly once support is on. A regression in any of these would go unnoticed, so the behaviour needs a test.

`RazerManager` drives the devices. `ChromaLinkTester.Instance` exposes the Chroma Link LEDs as a colour array, which lets me observe the output without hardware. I also expect `RazerManager.ShowInSettingsPanel` to be true. With `GameSettings.RazerSupport` false, `LoadingScreenUpdate(1f)` should leave the first LED at `Color.clear`: even a full bar must not light anything. With support on, a half-full bar is the interesting case. By my reading, the progress value rounds to 2 at that point, and only the first LED takes the half-red, half-green blend of 127/255 red, 127/255 green and zero blue. Every other LED stays black. I'll pin exact colours rather than "not clear", so any change to the blending or rounding shows up.

`GameSettings.RazerSupport` is static, so whatever the test sets leaks into other tests. I set it to false at the start and again at the end. I only need a new test next to the existing ones and the `CrusadersGame` and `CrusadersGame.Razer` usings. No production code should need to change. If the assertions fail, that probably points to a real behaviour gap that still needs a look.